A sequence has no step for measuring the device delay through the device under test and setting it on the signal path. Users want that measurement as a sequence step, with its own stimulus, generator and acquisition settings. The settings should survive saving and reloading. When the step runs before the whole sequence rather than inside a measurement, it should act on the active signal path.

Sequence steps such as SetWindowsDeviceVolumeStepKind carry their own settings kinds. A device-delay step should do the same: it holds a DelaySettingsKind for the stimulus, generator and acquisition length, plus an IntKind for the measured input channel, bounded by SignalPathInputConnectorSettingsKind.MaxChannels. The signal path's setup context also needs matching delay settings. The awkward case is a pre-sequence step. It has no measurement Context, so Context?.SetupContext is null there. Rather than require a measurement, I fall back to OmManager.Instance.ActiveSignalPath's SignalPathSetup. OutputChannelCount reads NumOutputChannels from that setup, and defaults to 2 if no setup exists at all.

The test adds the step to Sequencer.PreSequenceSteps and makes signal path 0's setup the active context. It sets 4 output channels and asserts that SetupContext is that same setup instance and that OutputChannelCount is 4. Before those asserts it sets an acquisition length of 2, and after them it does a write/read round trip. After reloading, the first pre-sequence step should still be a SetDeviceDelayStepKind holding that length. For the round trip to work, serialization probably needs to know the new SequenceStepType value, and that still needs a look.